Come-back reminders fire at the wrong time for players outside UTC. The scheduling code treats a local DateTime.Now as if it were UTC, so reminders land hours early or late, depending on the device's time zone. The notifications should fire at the intended local moment, whatever the zone.

The scheduling method in LocalNotificationsController turns "when" into milliseconds since the Unix epoch by subtracting a UTC epoch DateTime from it. DateTime subtraction ignores Kind and just compares ticks. Callers pass DateTime.Now, a local value, so the wall-clock reading is taken as UTC. The fire time is then off by the zone's UTC offset, for example nine hours in Tokyo. The fix is to call ToUniversalTime on "when" before subtracting. For a Local or Unspecified Kind this converts from local time. For a Utc Kind it leaves the value alone, so callers that already pass UTC keep working. I'm keeping the single conversion point and not making every caller switch to UtcNow. The logged "when" stays the caller's value. The ticks are now the true epoch instant.

The existing test measured days against a naive DateTime.Now epoch. It rounded to whole days, so it couldn't catch an hours-level offset. It should force a non-UTC zone such as Asia/Tokyo around the pause. It should restore TZ and clear TimeZoneInfo's cache afterwards. It should compare against DateTimeOffset.UtcNow in hours: 24, 72, 120 and 360.